Running the CnQnew command when the settings form is hidden makes the form pop up once the template file picker closes, whether the user opens a file or cancels. The form should come back only if it was visible beforehand. Separately, the registry key opened to read the layer-lock value is never closed and should be released.

CnQnew sets Visible to false so the file picker and the form do not stack. After the dialog it unconditionally sets Visible to true, whatever the user chose. That is correct when the command starts from the visible form. When it runs as a bare command with the form hidden, though, it surfaces a form the user never asked for. The fix is to record Visible on entry and restore that value. I prefer this to skipping the hide step when the form is already hidden, because a single remembered value covers both entry paths and both dialog results in the same way. The test should confirm that after pressing Open the template path is stored and the settings form stays hidden, and that a later Cancel keeps the stored path.

In the constructor, the key from which chkLayLock.Checked is read stays open. I will close it right after reading "Value". Other registry reads in the project are getting the same treatment.